Looking up an email contact by its id through PobierzAdresEmail fails whenever the contact's subject has more than one address. The left join onto the subject's addresses multiplies the rows, and the method then returns false with a "Rows.Count != 1" error, even though the email contact exists. A valid email id should always resolve to its contact. The result should be the same on every call, and the method should fail only when nothing is found.

PobierzAdresEmail reads the contact from Kontakty, filtered on Rodzaj_Id = 3 (the email type) and the given id. It left-joins Adresy_AdresPodmiotu on Podmiot_Id, so a subject with several addresses produces several rows for one contact. The method accepts only exactly one row, so these contacts fail with an error that reads as if the id were ambiguous. The id is the contact key, so the extra rows all describe the same contact and differ only in the joined address columns. I can't see from here which of those columns EncjaZRow actually uses.

I could add DISTINCT or reshape the join, but the address columns differ between rows, so that would not collapse them. Instead I accept one or more rows and take dt.Rows[0]. To make "first" stable, I add ORDER BY ap.Id ASC, which means the lowest address id wins instead of whatever order the server returns. With no addresses, the left join still gives one row with a null ap.Id, and that case keeps working. The failure branch now covers only zero rows, so its message becomes "dt.Rows.Count == 0", and the summary comment should say the same. A test should pin down three cases: a contact with two addresses returns true with data from the lowest ap.Id, a contact with no addresses still succeeds, and an unknown id returns false with the zero-row message.